Opening a saved scheduler task for editing has several problems. If the task lists a vehicle that is no longer loaded in the main form, loading it fails outright. The "used vehicles" checkbox and the limit value are never restored on edit, and a new task still shows whatever the previous task had in them. Removing a vehicle from the list can remove the wrong entry. Pressing Delete does not update the expected-vehicles list. Editing should faithfully restore each task's own settings, show missing vehicles by their id, and keep the list and the preview consistent.

When the form fills itself from a container, it maps each checked vehicle id to a title with LoadedVehicles.FirstOrDefault(...).title. An id that is no longer loaded makes FirstOrDefault return null, and reading .title on it throws. The whole edit then breaks over one stale entry. I'd rather keep the entry visible so the user can see and delete it. So I fall back to the id itself with a null-conditional and ??. The title string and the id string both go into the list box as plain objects, so that mix is fine.

The load path restores notPosted, withImages and oldVehicles but not usedVehicles or limitSetter. The reset path for a new task also skips those two controls. That is why values leak from one task into the next. Both paths need the two controls, using container.UsedVehicles and container.Limit on load, and false and 0 on reset. One thing to check is that a stored Limit always falls inside limitSetter's Minimum and Maximum. Assigning a NumericUpDown Value outside that range throws, and the same applies to 0 on reset.

deleteSelectedVehicleByIndex claims to keep the list box and checkedVehicles aligned by index, but it removes by value. Remove drops the first equal item. With two rows of the same title, it deletes an earlier row than the one selected, and the two lists drift apart. RemoveAt on both lists does what the comment intends, and the comment needs to say that instead. The Delete-key handler also removes a vehicle without calling refreshExpectedVehiclesList, so the preview goes stale. I'll add the call there. The mouse removal path probably needs the same check.

The test should save a task with usedVehicles checked and a limit of 5. It should confirm that a new task starts with usedVehicles unchecked and a limit of 0. Then it should inject an unknown id such as 999999 into the saved container, reopen the task for editing, and assert that the checkbox, the limit, and a list box containing just that id all come back.